The streaming composers in the Refinement data event area are registered under mismatched producer identities; this one still claims the streaming-client-analysis producer. All streaming refinement composers should report under one refinement-data producer, so that their output is attributed consistently.

This composer carries ComposerProducerIdentity(ProducerIdentity.StreamingClientAnalysis). The streaming composers next to it also disagree on identities: some are registered under NorriraVideo or WirelessDeviceLayer2, and some key on RANAP or ThroughputDownlink instead of ServiceIdentity.Streaming. I'm moving all of them to ProducerIdentity.RefinementData. For this file, that means swapping the attribute value. The ServiceIdentity.Streaming dependency and the StreamingErrorMessage and HttpStreamingStateMessage dependencies stay as they are. If this class builds SessionDictionary instances with a producer argument, as StreamingPlayerSessionTimeComposer does, those arguments need to change too. I still need to check that.

In OnServiceInformation, the stop check casts ServiceIdentity.Streaming to Identity before comparing. The sibling composers compare si.Identity against ServiceIdentity values directly, so I'm dropping the cast to match. That should still compile through whatever equality the types define, but I need to confirm it does. A test should check that a Streaming Stop ServiceInformation still calls CleanUp for that session, that stops from other services and non-stop actions leave it untouched, and that the composer reports the RefinementData producer.